When the NetDocuments integration add-in is not registered in Word, the NetDocuments tools still answer questions about a filed document. They should return no answer at all (null) for both the document's DMS variables and whether it comes from the DMS, so callers can tell "unknown" apart from "no".

The existing test checks the DMS tools against a filed document when the add-ins are present. Both OpenTextEDocsTools and NetDocumentsTools give positive or negative answers there. Nothing yet covers the case where the "word lx nd integration" add-in key is missing under Software\Microsoft\Office\Word\Addins in the current user's registry. In that state, NetDocumentsTools has no business claiming to know anything. I want a test that pins this down, and the behaviour may need adjusting in NetDocumentsTools or in ThisAddIn.Load to match.

The test files a "Deed of trust" document and then deletes that registry subtree. It passes false so a missing key does not throw. It then reloads ThisAddIn with a fresh Application so registration is read again after the key is gone, and asserts that both GetDMSVariables and IsThisDocumentFromDMS return null. Asserting Null on IsThisDocumentFromDMS probably means its return type is a nullable bool. I still need to confirm that. Deleting the key may also affect the other tests in this class, so I should check whether they recreate it.